The Close button on the labels dialog is wired with an inline lambda in the designer setup code, while its other buttons use named handler methods. The designer-style code should stay consistent and easy to follow, and the comments dialog has the same inconsistency.

In the component setup, btnAdd gets its Click through a named method, btnAdd_Click, wrapped in new EventHandler. btnClose instead gets an inline lambda, (sender, e) => Close(). That breaks the pattern the rest of the setup follows. Designer-style initialization code is easier to read, and easier for tooling to handle, when every event is bound to a named member method. So I'll add a private btnClose_Click(object, EventArgs) that calls Close() and subscribe it the same way btnAdd is subscribed. The comments dialog has the identical lambda, so I'll change it the same way to keep the two forms in step.

Behaviour shouldn't change. btnClose still has DialogResult set to Cancel, and the handler still calls Close(). One thing to keep in mind is that Close() runs inside a click that already sets DialogResult. If the form is shown modally, clicking Close should still return Cancel exactly once. A quick test is to open each dialog, click Close, and confirm it dismisses with DialogResult.Cancel as before.